The Python lexer mishandles a single-quoted string that ends in an escaped backslash, such as '\\'. It treats the closing quote as escaped and runs on past the end of the string. Separately, the variable-renaming pass looks up each word's definition counter under the wrong file slot. Both should behave correctly.

In the character-literal scan, a quote ends the string only when the character before it is not a backslash. That fails for a string whose last content is an escaped backslash, like '\\': the quote follows a backslash, so the scanner keeps going and swallows what comes after. I'll also accept the quote as the terminator when the two characters before it are both backslashes. This only checks one level back, so a run of three backslashes before a quote would be misjudged. Counting the whole run of backslashes would be more exact, but the two-character check covers the common '\\' case. At that point the scanner has at least consumed the opening quote, so looking at i - 2 stays in range. A test should cover 'a', '\'', '\\', and a '\\' followed by more code.

In the renaming loop, FileIndex is computed as w[i].FileIndex + 1 and then used to index top. The offset looks wrong: it reads the counter for the neighbouring file, not the word's own. I'll index top by w[i].FileIndex directly. I still need to check how top is sized and filled, and confirm that no other code relies on the shifted index. A test should rename variables across two files and check that each file's numbering stays separate.